The market, oil refinery and radio tower that are placed in a scene do not keep their state between sessions. When the scene loads they are never brought up from a save, and when the scene is saved nothing about them is written. So an oil refinery's progress or a market's state is lost on reload, and these buildings may not even be ready to use when the player walks up to them. Scenes that contain these buildings should restore each one from its saved state, start it fresh when no save exists, and save all of them again with the scene.

The level manager already goes through the scene's objects at load time. It calls door.Init with the game manager, and it sets each Platform to wait for its button. On save it hands off to managers such as PlayerConstructionsManager and TerrainResourcesManager. The scene's pre-placed buildings get neither treatment. Tests work around this by creating a fresh OilRefineryConstroller or MarketController on a new GameObject and calling Initialize(null) themselves. That means the real buildings on the start island are never started up and never saved.

I'll handle this in both places: on load next to the door and platform code, and on save next to the manager hand-offs. The work only runs when the level data has a PrePlacedBuilding content entry, so scenes without these buildings are left alone. On load, for each PrePlacedBuilding found, I look in sceneSaveModel.PrePlacedBuildings for an entry whose BuildingId matches the building's Id. If there is one, SetModel restores it. If there is no match, or no scene save at all (sceneSaveModel is null), the building gets Initialize(null). On save, I rebuild PrePlacedBuildings as a new list from each building's GetModel, cast to PrePlacedBuildingSaveModel. Rebuilding means buildings removed since the last save don't leave stale entries behind. Matching on the stable Id, not on search order, keeps the restore correct even though FindObjectsOfType returns objects in no fixed order. One thing I still need to check: a save made before this field existed may leave PrePlacedBuildings null. If so, the Find call on load will throw.

The tests should use the real buildings through the use button, via GameStart.UseFacing, and stop creating them by hand. A good test opens the start island's refinery, sees an empty oil slot, waits two hours, and then finds "gasoline_cell 1" in the slot.